The local variable that holds the inspection key in PlayerBehaviour's per-frame input check is named as if it were a torch key, although it is read from the "Ispezione" preference and triggers inspection. The name should say what the key does, so the input code does not mislead anyone maintaining it.

Each frame, the input handler parses the "Ispezione" key from PlayerPrefs into a KeyCode. If GetKeyDown fires for it, it calls interactionManager.RaiseInspection(). The variable is called kcMyTorch, which has nothing to do with torches. The interaction key, by contrast, is parsed inline from "Interazione". I am giving the variable a name that matches its preference key. That keeps it consistent with the Italian comments and preference names, and it fits the wider cleanup that turns the opaque k in DoorSingle into doorTextState.

This is a pure rename inside one method, so behaviour stays identical. The key is still parsed every frame, so rebinding still applies at once, and the same signals are raised. Only the declaration and the GetKeyDown check use the variable. I could also pull the interaction key into a named local for symmetry, but I am keeping the scope to the misleading name. Nothing outside the method refers to a local, so no other code needs to change, and no new test is needed beyond confirming the inspection key still raises inspection.